The in-battle skill button does not reflect what the server actually grants. Today it fires the skill attached to the current tank's template, ignoring the per-battle skills and use counts that arrive in the match list (605). It shows no remaining-use count. When another player fires a skill that carries missiles, nothing flies. What I want: the button shows how many uses of the first granted skill remain, fires that skill, and counts down when the server confirms the shot. Another player's skill missiles should visibly fly toward the tracked player, or toward the aimed point, and then disappear. The test suite should cover this.

Right now the skill button's click handler in TankAimController looks up the current tank's template in t_player_tank_templete_List and fires its skill_id. That ignores what the server says about this particular battle. The match message 605 already carries, per user, a skill block: a count, then an id and a uses value for each skill. FighterStatus never keeps that block, so nothing downstream can use it. UserBattleBaseInfo.BuildPlayer sets up fire positions and tank actions but builds no skills. That means the UI has no count to show, and incoming skill fire has nothing to drive a missile.

The fix follows the data. FighterStatus gets the matched user's skill list in Create, and monsters take it from the Guard Glory preview monster, the same way they already take name, team and type from it. BuildPlayer turns each granted skill into an ISkill in _userSkillList. For the current player it asks UITankSkillController to show the first skill's CanUsedCount. The button then fires UserSkillList[0].SkillID rather than the template's skill. I am tying the button to granted skills, not the template, because the server decides what is granted and can change it per match. The template lookup would keep disagreeing with the server's counts. I still need to check how the existing 1001 handling decrements the count, and whether it reaches the ISkill's Fire. The test expects the label to drop to 1 after the echo comes back, so that path has to work end to end.

For the missile, a new ISkill implementation starts one coroutine per MissileFireParamInfo on the BattleController. It creates an empty transform named after the skill id under BulletContainer. Every frame it moves toward its target at a fixed speed. If the missile tracks a user, the target is refreshed from that player's PlayerContainer whenever GetPlayer still finds him. Otherwise the missile keeps flying to the last known position, or to AimedPos for aimed shots. When it arrives it destroys itself. MoveTowards lands exactly on the target, so the equality loop ends once the target stops moving.

Edge cases. A user with no skills sends a count byte of 0 and gets an empty list. The count display is guarded by Count > 0. The button handler indexes [0] without a guard, though, so a player with no skills who clicks it probably throws. That deserves a second look, or the button should be hidden in that case. Bases have no matched entry and no preview, so they keep the default empty list. That is why the property is initialised.

In the test file, EnterBattle currently hardcodes the (byte)0 skill count inside each user row. It needs an optional per-user skills array that is spliced in before the trailing byte. Because `others` is a params array, the new parameter goes before it, and the existing Guard Glory call has to pass null explicitly.

The new test goes from the lobby into a melee match through mode selection, once enough wins are recorded. Self is granted skill 3002 twice and Bob 3003 once. The test checks that the button's LableUpCount reads "2". It clicks, reads the 1000 request, skips its first seven ints, and asserts the skill id is 3002. It echoes that back as 1001 and expects the label to become "1". Then it sends Bob's 1001 carrying one missile that tracks Self. It waits for Missile_3003 under BulletContainer, follows it until it is destroyed, and asserts its last position is within 2 units of the player's container. Finally it asserts that no engine errors were logged.